The main-server grid in the area/server view refers to its columns by bare numbers everywhere: in the header setup, the visibility and width settings, the row-filling routine, the RID lookup in GetAreaServer, the initial focus, and the delete-selected-servers loop. This grid uses the same 18-column layout as the secondary-server grid, but nothing ties the two together, so a reordered or added column would silently break RID lookups and deletes. I want every column reference in this grid to use the named columns the secondary grid already uses, with no change to what the grid shows or does.

Right now the main-server grid is built and read with integer literals. The setup block sets Cols to 18, writes header text into cells 1 through 17 of row 0, makes column 12 a combo box and column 9 a check box, and sets visibility and widths per index. SetAreaServerGridVaule writes the RID into column 2, SN into 1, and so on. GetAreaServer parses column 2 of the active row to get the RID. The delete loop over the selection also parses column 2. After loading, focus goes to cell (1, 1). None of these numbers say what they are, and the only hint is the comment that column 2 is the hidden RID.

The trouble is that the layout is defined once and relied on in at least four places, all by position. The comment says this grid matches the secondary-server grid, which probably already indexes its columns through the EServerDefineColName enumeration. If that enumeration ever changes, the secondary grid follows it and this one does not. The worst case is a quiet one: GetAreaServer or the delete loop reading the wrong column, so TryParse gives 0 or some other number, and the view finds or deletes the wrong server.

So I will replace each literal with a cast from EServerDefineColName. I reuse that enumeration and do not define constants local to this view. A second set of names for the same layout would bring back the same drift problem. The mapping I have to keep exact is: SN 1, RID 2, ServeID 3, Type 4, PlatformType 5, ServerKind 6, ServerKindName 7, IsLoginServer 8, IsDefault 9, ServerKey 10, PlatformTypeName 11, IP 12, Protocol 13, Port 14, Description 15, URL 16, TypeName 17. Before I switch anything over, I need to check that the enumeration's values really are these numbers. If they are not, this becomes a behaviour change and not just a rename.

Two literals stay. Column 0 is the row-header column, which the enumeration probably does not name, so its width of 15 stays numeric. Cols = 18 also stays as it is. Deriving it from the enum would depend on how that type is declared, which I have not confirmed. The cell types, visibility flags, widths and header texts all keep their current values. Only the way each column is addressed changes. That includes the double semicolon on the TypeName line, which I leave alone.

Nothing outside this view should need to change. Other callers that read this grid by index would still need a look, in case any sit elsewhere in the view. Every place I know of that touches m_dgvMainServer by column falls inside the parts I am changing.

A test should check that each enumeration member used here casts to the index listed above. That guard is the only thing keeping the grid's look and behaviour identical. Past that, I would populate the grid from an area with a couple of servers. Then I would confirm that the RID lands in the hidden column and that GetAreaServer returns the relation for the active row. A multi-row selection delete should remove exactly the selected servers. Focus should land on the SN cell of row 1 when at least one data row exists. Header texts, hidden columns and widths should match what the grid showed before.